The mail popup keeps its mail row template in a field called historyGameView. The name is misleading. The field is the MailElementView attached to HistoryMailRow, and CreateTable uses it as the template for cloning the mail list rows; it has nothing to do with game history. The rank popup has a similar problem, a typo-like field name, tabakeJackpotBtn. I want these fields named for what they actually are, so the code reads clearly, with no change in behaviour.

Today the mail view finds "Box/MailGame/ContentRow/HistoryMailRow", attaches a MailElementView to it and stores that in historyGameView. CreateTable then calls CreateUI on it, hides it and puts it first in listRowMail. After that it instantiates numberRow - 1 clones under the same parent, resetting their scale and position. So the field is really the row template, and the comment already says so. The name historyGameView looks copied from a history screen and sends readers the wrong way. I'm renaming it to mailRowTemplate.

I'm leaving the scene path string "HistoryMailRow" alone. It has to match the object name in the prefab, and renaming the object would mean editing assets, which is outside a pure code cleanup. The field is private, so every reference should live in this class, but I'll still search the project for historyGameView to be sure no subclass or reflection depends on it. CreateTable is protected virtual, so an override could exist, and that is worth checking. The same cleanup covers tabakeJackpotBtn in the rank view, which becomes tabTakeJackpotBtn to match ClickTabTakeJackpot. Other spelling oddities in that class, such as headerKillJAckpot, I'm leaving for a separate pass so this change stays narrow.

Because only identifiers change, nothing should change at runtime. A good check is to open the mail popup and confirm there are numberRow rows, the template among them, and that paging still works. In the rank popup, switching tabs should still toggle which button is interactable.